Signing in to a realm server currently makes the whole process accept certificates with an untrusted root, so every HTTPS request the program makes skips that check, not only the server's own requests. The relaxed check should apply only to the server's service calls. Other connections to the same host must still reject its certificate.

Today the static constructor adds X509Utilities.ValidateCertIgnoreUntrustedRoot to ServicePointManager.ServerCertificateValidationCallback. That is global, so once the realm code loads, any HttpWebRequest in the process trusts an untrusted root. I plan to drop that global hook and give each generated BWS proxy its own ServerCertificateValidationCallback field, which it sets in an overridden GetWebRequest. The realm code then hands the ignore-untrusted-root validator only to its proxies. I prefer this to swapping the global callback on and off around each call, because that approach would still leak to other threads and is easy to leave set by mistake.

In the test class, the sign-in test now starts from an already signed-in domain, so it also covers a second sign-in that replaces the first. The new test signs in, then sends a plain request to the same port. It uses a separate ConnectionGroupName so that a pooled, already-validated connection cannot be reused. The request must fail with a status other than ProtocolError, which shows the TLS handshake was refused and the request never got an HTTP answer.